The process-monitoring view model has some confusing code. Suspend and resume helpers keep the native return value in a local that nothing reads. In three places that check an executable's hash against the whitelist and then the blacklist, the result goes into a variable called `ss`, which says nothing about what it holds. This makes the checks harder to read and review and adds compiler noise. I want these spots tidied so the intent is obvious, with no change at all to behaviour, log output or control flow. This is part of a wider naming cleanup across the codebase.

`SuspendProcess` gets a `Process` by pid and calls `NtSuspendProcess(process.Handle)`. It stores the result in `int hResult` and then logs that the process has been suspended. `ResumeProcess` does the same with `NtResumeProcess` after an early return. In both methods nothing after the assignment reads `hResult`. The local exists only to catch a value that nobody uses, which probably triggers an unused-variable warning and suggests the status is checked when it is not.

I'll drop the assignment and keep the call as a plain statement. The native call still runs, with the same handle and at the same point before the log line, so the side effect and logging do not change. Acting on the returned status would change behaviour, because the log message or the flow would then depend on it. That is a separate decision and not part of a rename-only tidy-up, so I'm leaving the extern declarations and their return types alone.

The three hash-checking blocks are nearly identical. Each calls `WhiteListFile.LoadWhiteList_AndCheck(saasWhitelist, userWhitelist, "pefile", fileHashString)` into `var ss`, logs it, and returns early if it is not `LoadWhiteStatus.NotInWhiteList`. It then reassigns `ss` from `BlackListFile.LoadBlackList_AndCheck(...)`, logs again, and goes to the unlock path on a hit. Reusing one variable for both lookups compiles, so the blacklist call must return something assignable to the whitelist result type. The blacklist comparison against `NotInWhiteList` reads oddly, and a name like `ss` makes that worse. I'll rename it to `listStatus` in all three blocks. The name fits both lookups, so reassigning it for the blacklist check still reads naturally.

The repetition suggests pulling these checks into one shared helper. That would touch the early returns, the unlock calls and whatever follows in each handler. It is a bigger, riskier change than this cleanup needs, and the three copies might differ in ways I'd have to check one by one. Renaming in place keeps the change mechanical and easy to verify. I'll also keep `var`, so the inferred type stays exactly as it is. The same kind of tidy-up is going on elsewhere: a misspelled API method is being fixed, with its callers updated to match, along with other vague local names. I'll look for any leftover references to old names there, but nothing outside this file refers to these locals.

Before renaming, I'll check that no other `listStatus` is declared in the same or an enclosing scope in any of the three methods. A clash would not compile, and in a lambda it could capture the wrong variable. I also need to change every use inside each block: the declaration, both log interpolations, the reassignment and both `if` conditions. Missing one would leave a reference to an undefined `ss`. The log messages interpolate the same value, so the text written for "ExeChecker WhiteList" and "ExeChecker BlackList" stays byte-for-byte the same. Anything that parses those logs is unaffected.

Since behaviour is meant to stay the same, the main checks are a clean build with the unused-local warnings gone and a review that each block has the same flow. If tests for this flow exist or get added, they should cover three cases for a given hash: it is whitelisted, so there is an early return and the success log; it is blacklisted, so the file is unlocked; or it is on neither list. The same tests should confirm that suspend and resume still call the native routines and write their log lines.